When a PSFB board is in boost mode and answers a read request with its converter type again, the info browser jumps back to the buck help page while the boost panel is still shown. The help page should keep matching the panel on screen.

In the handlers that process the board's converter-type reply, the code always sets Program.info_page to "buck_page_". It then invokes onto the UI thread to point info_browser at the info HTML built from that prefix and the converter type string. That is right on first identification, because boards start on the buck page and update_state later switches prefixes when the mode is reported. But a board in boost mode that sends its type again on each read request resets the prefix to buck, even though p_boost is still visible. I want the prefix to follow the panel: "boost_page_" when p_boost.Visible, otherwise "buck_page_".

Both type branches here need this, and the same fix goes into the matching handlers of the other form. I am not adding separate mode tracking, because panel visibility already reflects the last mode reply. The test should make the board answer with both the type frame and a boost-state frame, wait, and check that info_page stays "boost_page_". Then, after a buck reply, it should read "buck_page_".